The DFU test suite checks the executor in isolation: it runs archives directly and checks exit codes for broken or missing files. Nothing covers the whole path a scheduled firmware update takes, from looking up the target firmware in the product catalog, through downloading it and running the executor, to cleaning up afterward. We need an end-to-end test against the local product catalog and a simulated device. It should show that a canceled request leaves the device firmware untouched, that a normal request upgrades it, and that no downloaded files are left behind.

The existing tests in DfuTests drive the DFU executor directly. They build a request with an explicit firmware path, then assert a nonzero result for a corrupt archive and 1001 for a missing folder. That covers the executor's contract, but not the code that decides which firmware to fetch. It also does not cover how the file is downloaded or how the handler turns the executor's outcome into a DfuStatus. DfuRequestHandler.ExecuteDfuRequest is the piece that ties these together, and it is currently untested end to end.

To exercise it without a network, I want the catalog-backed implementations rather than cloud ones. I register ILocalProductCatalogReader with LocalProductCatalogReader, IGraphQlQuery with LocalProductCatalogQuery, and IWebFileDownloader with LocalProductCatalogFileDownloader. LensOptions.ProductCatalogPath points at a temp copy of the c056 catalog taken from ServiceProcess.ServiceFolder. Copying keeps the test isolated and lets the temp folder be discarded. The handler probably also needs ISystemDatabase and IObjectDatabase, so I add the Mac and JSON implementations, plus IFileSystem, logging and an empty IConfiguration. Then UseDfuExecution wires the DFU services. I should confirm that this set is what the handler's dependency graph actually needs. Any missing registration will surface as a resolution failure.

The executor talks to a simulated device, so the IProcess registration injects two environment variables. POLYBUS_STATE_FILE points at a state file written at version 1.2.3. DFU_EXECUTOR_STEP_SECONDS is set to 0 so the run doesn't sleep. Mocking the process instead would defeat the point: I want the real executor to rewrite the state file so the firmware version can be read back from JSON. The handler is constructed with a subscription from a ConcurrentBus. Each run uses a fresh DfuData with a new Guid, so the two runs don't share a request id.

There are two edge cases worth pinning down. First, a token source that is already canceled before ExecuteDfuRequest starts must produce DfuStatus.Canceled. The firmware version must then still read 1.2.3, which shows that no flashing happened, not just that the status was reported. Second, after a successful run the status is Succeeded and the version reads 1.3.0, the version the c056 catalog is expected to offer. If the catalog contents change, this expectation has to change with it. I also assert that DfuProgramDataPath holds no files afterward. Downloaded firmware should be cleaned up, and a leftover would accumulate on real machines.

A subtlety is the order of the two runs. The canceled run comes first, so the later success isn't confused with an already-upgraded device. The state file is shared, so reversing the order would make the cancel assertion meaningless. The successful run gets a new, uncanceled CancellationTokenSource. Only a few usings are needed: the GraphQl namespaces, Interfaces.Database and Utilities.Web. No production code changes are required if the handler already behaves this way. If any assertion fails, that is the finding.

Overall, the test should pin down four things together: cancellation is honored before any device work, the catalog drives the target version, the executor actually updates the device, and the DFU data folder is empty after success.